The generated quiz passwords are too short in their number part and slightly off. Each is an animal name plus a three-digit number, but the number only ever runs from 000 to 998, so "999" never appears. The last animal in the list, "beaver", is never chosen at all. We want the number part to be nine digits covering every value from 000000000 to 999999999, and every animal in the list to be pickable. The same fix applies wherever this password pattern is generated, and the descriptions and examples should match.

Today `GeneratePassword` fills an 8-byte buffer. It reads the first four bytes as a `UInt32` to pick the animal with `% (animals.Count - 1)`, so the final entry, "beaver", can never be chosen. It reads the last four bytes with `% 999`, which gives 0 to 998, and formats that as `{1:000}`. The list also contains "horse" and "bear" twice, so those two come up more often. The `Length` argument is ignored. The comment at the call site says the password is an animal plus three digits. The sibling generator built on `Words` and `NextRandom` has the same two off-by-one bounds.

I'll fix the animal index by taking the modulus over the full `animals.Count`. For the number, I'll use `RandomNumberGenerator.GetInt32(1000000000)` instead of widening the modulus by hand. Its upper bound is exclusive, so it covers exactly 0 to 999999999. That also means the buffer only needs the four bytes used for the animal. The format becomes `{1:000000000}`, so 7 renders as "000000007". The other generator gets the same two changes: `Words.Count` as the bound and `GetInt32` for the number.

The call-site comment and the doc summary, whose example becomes "otter000000007", both need to say nine digits. A test should check that the output is one of the listed animals followed by exactly nine digits. It should check that zero pads to nine zeros, and that "beaver" can be produced across enough samples.